Several database test classes each carry their own private copies of the same small helpers: the random tag, the transaction wrapper, and the row-count and column queries. These copies have drifted slightly apart. Keep one shared copy that every test class uses, so a fix only needs to be made once.

QuoteInvoiceTests defines its own private Tag, which takes eight hex characters from a new GUID. It also defines InTx, which opens a connection on DatabaseCore.EasyServiceConn, starts a transaction, runs the work and always commits. JobPartsTests has an InTx that can also roll back. JobDetailsTests, WorkflowTests and ScheduledWorkflowTests each repeat Col and Rows. The copies match in intent but not in signature.

I'll put Tag, Col, Count, Rows and InTx in the TestJobs module as public members. InTx takes an optional commit flag that defaults to True, so callers here that pass no flag still commit. A module rather than a base class fits, because the tests already reach TestJobs.Refs and its members can be used without qualification. Once the copies are gone, names like Tag and InTx in QuoteInvoiceTests resolve to the module. In KpiTests, a loop variable named col probably needs renaming so it doesn't sit awkwardly beside the new module-level Col. Existing tests passing unchanged is the check.